The location form accepts octets that are not numbers. Typing "1!" in a subnet box (Shift+1 gets through as a digit key) raises no error, and pressing OK can save the location. A location also keeps addresses with a value above 255 or a fifth octet. Both kinds of malformed address should be rejected rather than saved.

Each octet's Validated handler starts its value at 0, tries to parse the box, and on failure only logs the exception. So the value stays 0 and passes the 0–255 check. That is right for an empty box, which checkBoolEmpity reports when OK is pressed, but wrong for text like "1!". Filtering keys harder is not enough, because Shift+1 already reaches the box as a digit key. I set the value to -1 when parsing fails and the box is not empty, so the existing range check flags it, and I repeat this for every subnet, gateway and DNS handler. A Location should probably also guard itself: an Ip, Subnet or Gateway that is not exactly four octets from 0 to 255 should end up null.

The form test types "1!" into textBoxSubnet2 and runs its Validated handler. It checks that errorProviderSubnet shows "Second Subnet field Error" on textBoxSubnet4, that Ok reports "Location not saved, form error", and that NetLista's ListaLocation stays empty. A second test sets an octet of 256 and a five-octet subnet on a Location and expects both to be null, while a valid gateway is kept.